When expenses are narrowed to a date period, typing in the search box stops filtering the list, even though the totals update for the period. Users expect the text filter to keep working on period results so they can search within a chosen date range.

In the period handler, dataE is rebuilt from My.Entities.Expenses.Local, keeping entries with Time at or after fromDay and before afterToDay. A fresh default view of that list then becomes Expenss.ItemsSource. That view never gets a Filter, and MyExpensesCollection still refers to the view of the earlier list. The text filter logic probably refreshes or filters through MyExpensesCollection, so it acts on a view the grid no longer displays. LoadData(dataE) already makes the totals follow the period.

The fix is to store the new view in MyExpensesCollection, attach Expenses_Filter to it, and bind the grid to that field. The alternative is to filter the old view by date, but I keep the period as a rebuild of dataE because LoadData needs that list. I still need to check what the text box handler calls, probably a Refresh on MyExpensesCollection, and that it picks up the reassigned field. A test should set a period, type text, and confirm that the grid shows only rows matching both the dates and the text.